The centrifuge swapper quietly works around states that should never happen: an undersized saved swap array gets replaced, and a flip before setup does nothing. That hides broken saves and wiring mistakes. Such cases should fail loudly so the real cause gets fixed.

Right now `Init` allocates a fresh `bool[N_SLOTS]` whenever `machine.swapPositions` is null or shorter than `N_SLOTS`. That silently throws away whatever a short saved array held. `Flip` also returns early when `machine` is null, so a click before `Init` just vanishes. Both guards cover invariants that probably hold everywhere: a machine's swap array should always have `N_SLOTS` entries, and the buttons should only be live after `Init`. I'll check the save/load and construction paths to confirm that. Similar guards elsewhere, such as the speed index range and the name and upgrade null checks, are being stripped the same way.

I'll keep the null case, since a machine that has never had swap positions legitimately needs a fresh array. I'll drop the length check, so a short array is reused and the slot loop probably fails on it. I'll also drop the `machine` null check in `Flip`, so misuse raises a null reference error. Tests should cover three things: null gets allocated at `N_SLOTS`, an existing full-length array is kept, and `Flip` toggles the slot.